The scraping code in TrailBlazer uses misleading variable names that make it hard to follow. The cells pulled from ".indexTable td" are called `image` and `imgTags`. The attribute collections are `d` and `k`. In the poster parsers, img elements are called `hrefTags`. Readers should be able to tell from the names what each node set holds, with no change in behaviour.

Right now the index parser selects ".indexTable td" into `image` and then `imgTags`, although those are table cells, not images. It reads the attributes of each cell's child 1 (the link) into `d` and the attributes of that link's child 1 (the img carrying the poster src and title) into `k`. I'm renaming these to `cellTags`, `cellTagsList`, `linkAttributes` and `imgAttributes`, so each name matches the node it refers to. I'm leaving alone the existing comments about child index 1 and the whitespace text node, along with the loop over the first ten cells. Restructuring the traversal into a more specific selector is tempting, but it would change behaviour, and this is meant to be a readability-only pass.

The same confusion exists in the two getPoster methods, which select ".topTableImage img" into `hrefTags` and `hrefTagsList`. Those become `imgTags` and `imgTagsList`. In makeHTML, the parameter `movieTitle` is really a full URL that is immediately copied into `url`. I'll rename the parameter to `url` and drop the copy. Callers pass the argument by position, probably, so they should be unaffected, but any named-argument call sites still need a check. Since nothing functional changes, the main verification is that the project builds and the existing scrape output stays identical.